The scene-building code for the main screen creates local variables, such as `tap` and `hero`, that are each used once and then never again. Along with other throwaway locals and misleading names elsewhere, this makes the setup harder to read. The wanted outcome is tidier code that builds the same UI with the same behaviour.

In MainScene, the tap button is stored in a local `tap` only so that its GameObject tag can be set to "TapButton". In the same way, the hero tab is stored in `hero` only so that `hero.image` can be assigned to `core.mainButton`. Neither local is read again. I can chain the call straight onto the `Btn(...)` result, and the object gets built the same way. The `spells` local stays, because it is used several times: for the Expandable component and for the GoodSpellIcon child lookup. Inlining it would mean building the button more than once.

This is purely a readability cleanup, and it matches the tidying in other files, such as renaming `spellToSet` to `cooldownText` and removing one-use locals in Coin. Nothing runs in a different order. The tag still goes on the same GameObject, and `mainButton` still points at the HeroTab image. There is no new logic to test. At most, I'd check that the tap object still has the "TapButton" tag and that `core.mainButton` is not null after the scene is built.